Several Japanese IME tests check things the suite cannot rely on, so they are fragile and misleading. One test asserts that the constructor makes the new editor the current input method. The clause-status test runs once against the real Microsoft IME and once in direct-drive mode, duplicating what the typing test already walks through. Another test pins a fixed candidate order and count for "go" and "nn". I want the real-IME clause statuses checked inside the existing typing test, the status test kept for direct drive only, and no assertions about dictionary contents.

Right now the test that builds an InputMethod with the Japanese default IME and Hiragana mode checks IsTsfTextService and IsImm32Ime, then asserts that InputMethod.Current.UIObject is the edit control before calling Activate. Nothing in that test makes the constructor's effect on a global "current" input method something it sets out to check, and the assertion probably depends on focus or on earlier tests, so I will drop it rather than make it pass by adding setup. The Activate and IsTsfTextService checks that follow stay as they are.

The theory ClauseStatusesMapTheSameInEachBehaviour runs with ExecutionBehavior.RegularProgrammatic and ExecutionBehavior.DirectDrive. In the regular case it builds a real InputMethod on the edit and types "nihongo", which the typing test further up already does, including the Convert step. Rather than keep a second real-IME run, I will put the status checks where the real composition is already inspected. After typing, the single clause should be ClauseStatus.Input. After Convert, clause 0 is the selected one, since the test asserts SelectedIndex is 0, so it should be TargetConverted and clause 1 Converted. The parameterised test becomes a Fact that only uses DirectDrive(), with a doc comment saying it checks that the shared interface's clause attributes map to the same statuses the typing test sees. I also rename it to ClauseStatusesMapTheSameInDirectDrive so the name no longer claims to cover each behaviour.

CandidatesAreTheDictionaryFormsThenTheReading asserts the exact candidates 語, 五, ご for "go", and a single candidate ん for "nn". That ties the suite to whatever dictionary sits behind direct drive rather than to the candidate window logic. The nearby candidate test already covers clicking an item and the ApplicationException from SelectItem for a missing entry, so I will remove this one instead of loosening it.

What the remaining tests must pin down is that Input, TargetConverted and Converted come out the same from the real IME and from direct drive, checked at the same points: after typing, and after conversion with the first clause selected. One thing still needs a look: if ExecutionBehavior is no longer used anywhere in this file, its using directive may become unused, though other files probably still need the enum.